The skin CSS generator decides between the dark, light and custom colour sets for the header, menu bar, company selector and "I want to" menu. The shared style-definition contract is moving to names that say "dark version" and "light version", matching the naming the standard properties library already uses. This generator still refers to the old short names, so it no longer lines up with the contract. Bring it in line so every skinned area keeps getting the same dark, light or custom output as before, and the naming reads the same end to end.

Right now the caching code that builds skin CSS checks `currentSkin.HeaderStyle`, `currentSkin.MenuStyle` and `currentSkin.IWantToStyle` against `StyleDefinitionDataContract.Dark` and `StyleDefinitionDataContract.Light`. Depending on the match, it fills CSS property values from `StandardPropertiesLibrary` entries whose names end in `DarkVersion` or `LightVersion`: header background colour, menu bar border, background and link colours, company name colours, the drop-down arrow image URL and the "I want to" background image. So the contract says "Dark" while every value it selects says "DarkVersion". The contract is being renamed to `DarkVersion` and `LightVersion` to close that gap, and this file has to follow or it stops compiling.

The comparisons to update are spread across several blocks. The header container background is one. The menu bar cell links container sets border, background and colour. The company name area sets a background, the text colours and an overall selector colour with `!important`. The menu drop-down block sets the arrow image. The "I want to" menu appends a background image URL to the configured background colour. Each block has a dark branch followed by an `else if` light branch. The comment in the drop-down block says Custom picks an arrow image from the brightness of `MenuItemsColor`, and the comment near the "I want to" block says those properties are emitted only when MenuStyle is set. I want to update only the constant names in the conditions and leave the branch bodies, the ordering and that fall-through behaviour exactly as they are.

I could add aliases so both old and new names keep working for a while, but that leaves two spellings for one idea, which is the confusion being removed. A switch statement over the style would also be tidier, but it would reshape five blocks for what is only a rename. It would also need constant values to be usable as case labels, and I haven't checked that. Doing a direct, one-for-one substitution at each comparison keeps the risk small and easy to review.

The edge case I care most about is the underlying value. The comparisons use `==` against values stored on the skin. If the rename changes only the identifier and keeps the stored value, existing skins keep matching. If the value itself changes too, then skins saved with the old value fail both the dark and light checks and silently fall through to whatever follows, probably the custom branch. The result would be wrong colours rather than an error. I still need to look at how the contract defines these members and where skins are persisted before I'm confident no data migration is needed.

Beyond this generator, anything else that references the old `Dark` and `Light` members needs the same update. Likely candidates are skin editing views, the service that saves skins, and any defaults or seed data. A project-wide search for the old member names, followed by a clean build, should catch every compile-time reference. String literals that duplicate the values would not be caught that way, so I'll search for those separately.

Tests should pin the mapping. A skin with the dark header style should produce `HeaderBackgroundColorDarkVersion` for the header container and the dark company name colours. The light style should produce the light equivalents. Dark and light menu styles should each select their matching arrow image URL and menu bar colours. A dark or light "I want to" style should append the matching background path after the configured colour. It is also worth having a test showing that a skin stored with the pre-existing style value still resolves to the dark or light output, so any change to the value itself gets noticed.